The OPC tree page misbehaves for items whose names contain characters like "<", ">" or "/". A name such as "Pump <P1>" is not shown as written, and selecting "Flow m3/h" reads the wrong item. Names must display literally, and selecting a node must read exactly that item.

Right now both browse loops put `element.Name` straight into the `TreeNode.Text`. The TreeView renders that text as markup, so angle brackets in a browse name vanish or distort the page. On selection, the handler builds the item ID from `selectedNode.ValuePath` by replacing "/" with ".". Since `Value` is never set, ValuePath is presumably made from the display texts. That assumes the item ID is always the browse names joined by dots, and it turns any "/" inside a name into a dot. "Flow m3/h" therefore becomes a nonexistent "Process.Pump <P1>.Flow m3.h" item. Encoding the text alone would make this worse, because the entities would leak into the path.

So I encode the display text with `Server.HtmlEncode` and store `element.ItemName` in `node.Value` in both loops. The selection handler then reads `selectedNode.Value` directly. This is cleaner than escaping separators, because the server already tells me each element's real item name. Folder nodes also get whatever ItemName the server gives them. I should probably check how selecting those behaves. The list view cells and the diagnostics last-error label output server strings raw too. They need the same encoding, and the diagnostics comment should be updated to match. Tests should add an item named "Process.Pump <P1>.Flow m3/h" and check that the tree shows "Pump &lt;P1&gt;". Selecting "Flow m3/h" should read 3.5. An error description containing "<Block1>" should appear encoded in both the list view and diagnostics.